When a refresh fails, for example because the host name is unknown, the process list empties. When a later refresh succeeds, it does not recover. Comparing against the missing previous list throws, so processes are never reported as new, and a vanished process with no stored entry can crash cleanup. After the host answers again, every current process should show up as new and be tracked normally.

Today a failed listing leaves m_procListBefore null. On the next successful refresh, the loop over procListCurrent reads m_procListBefore.Length for each process. That throws, and the catch only logs it, so the unmatched-process path that adds an entry and fires IncNotify never runs. The list stays empty even though the host is back. My fix is to treat a null baseline as "nothing was known" before the loop starts. I call Reset so the entries are cleared the same way a reset clears them, then set an empty Process array and a fresh Hashtable. Every process then falls through as new. I prefer this to guarding the null inside the inner loop, because that would leave stale m_htMemory entries behind.

A related edge sits in the removal path. m_htMemory[realUUID] can be null for a process whose entry was never made, and calling idleForceExec on it would throw, so I skip that call when the entry is null. The test should fail a refresh with a bad host, then set HostName to "" and refresh again. It should check that IncNotify fires for the current process and that GetProcInfoById returns an entry for it.